The import code that reads Revit-related properties from the BCB property list looks up each property by a hand-typed name string, and the same names ("revit_type_catalog", "revit_type_catalog_entry", "revit_type_catalog_filename", "revit_family_type", "revit_type_naamopbouw", "revit_type_filename") recur in several places across two methods. One mistyped copy would silently stop a property from being found, and renaming a property means hunting down every copy. Each property name should be defined once and referred to everywhere it is used, with exactly the same lookup behaviour and log output as today.

The main conversion routine fills in the Revit family details from `converteer.BCBEigenschappen.Eigenschappen`. It first looks up four properties by name. Under `GebruikRfaBasis` it looks up the catalogue and the catalogue filename again. Later it falls back to fresh lookups for any that are still null. It also reads "revit_type_filename" into `RevitFamilyOmschrijving` and writes "revit_family_type" into `converteer.ConversieLogBronVariabele`. A second method further down, which resets `RevitTypeCatalogContent`, `RevitRfaName` and `RevitTypeCatalogEntry`, repeats the catalogue, filename and entry lookups with the same literals. So each name except "revit_type_filename", which appears only once, appears two to four times as a raw string.

Nothing fails today. The weak point is that all these lookups depend on identical spellings in unrelated places. A typo in just one of them compiles and runs, and that single lookup quietly returns null, which sends the code down a fallback path. This kind of fault is hard to notice in the imported result. Tying every use to one named definition means a misspelling fails at compile time and a rename becomes a single edit.

I'll use named constants: `EigRevitTypeCatalogContent`, `EigRevitTypeCatalogEntry`, `EigRevitRfaFileName`, `EigRevitType`, `EigRevitTypeNameOpbouw` and `EigRevitTypeName`. Every `a.Naam ==` / `cata.Naam ==` comparison and the `ConversieLogBronVariabele` assignment will refer to them. The second method already uses `CYMELIA.BerichtenGenerator.RevitTemplateOverrideItemNaam` for the template-override item, so a named member is the style the code already follows here. I considered merging the repeated `Where(...).FirstOrDefault()` calls into one helper, or caching each lookup once. I'm not doing either. They would reshape the fallback logic, which is deliberately order-dependent and reassigns the same locals in several branches. The goal here is names only, not control flow.

Some of the names describe the role rather than echo the string. "revit_type_catalog_filename" becomes `EigRevitRfaFileName` because it feeds `RevitRfaName`. "revit_type_filename" becomes `EigRevitTypeName`, and "revit_family_type" becomes `EigRevitType`. Because of this I must check each substitution against the value the constant really holds, not its name. Pointing `EigRevitTypeName` at the wrong string would be an easy slip. The constants need to exist with exactly the current literal values, probably declared in this class; I still need to confirm where they live and that none duplicates an existing member. The comment that mentions "revit_type_catalog_filename" can stay as it is, since it documents the property name.

Edge cases all come down to the values matching exactly. The comparison is ordinal and case-sensitive (`==` on strings), so even a casing difference in a constant would break a lookup. The log source variable is observable output. It must still read "revit_family_type" when a non-empty `RevitFamilyTypeName` overrides the catalogue entry. The null fallbacks, including the one that reassigns `eigenschapDh3` with the catalogue-entry name, keep their current targets. I am only swapping the literal for its constant, not changing which local gets which lookup.

A test should feed a property list that contains each of the six names and check the results. `RevitTypeCatalogContent`, `RevitRfaName`, `RevitTypeCatalogEntry`, `RevitFamilyTypeName`, `RevitFamilyTypeNameOpbouw` and `RevitFamilyOmschrijving` should each receive the matching value. `ConversieLogBronVariabele` should be "revit_family_type" when the family type is set. A run with the filename property missing should confirm that `GebruikRfaBasis` still becomes false on the RFA-basis path. It is also worth asserting each constant's string value directly, so a later edit to a constant is caught.